Across the scene scripts, the coroutines that play the particle-and-sound celebration are named `homef`, `homef1` and `homef2`. Those names say nothing about what the coroutines do, and they suggest a link to a "home" action that does not exist. Readers have to open each body to learn its purpose. The coroutines should have names that describe their behaviour.

In this scene, `homef` plays the "part" particle system and the "psound" audio, then waits two seconds. The method that punches the "next" button and adds `RightArrowEffect` starts it. The name says nothing about any of this. The same pattern repeats in scene3, scene4, scene5, scene7 and scene8, so I'll give them all one descriptive name, `celebrate`. In scene2 the three coroutines each end by loading a different level, so they get destination-based names instead: `goToSchool`, `goToBuilding` and `goToHouse`.

This is a rename only. The bodies stay untouched, and so do the timing and the call order. Each file's StartCoroutine call has to change to the new name. The scene8 comment that mentions "homef" needs updating too. The calls invoke the methods directly rather than passing strings, so the compiler will catch any call I miss. I should still check that nothing starts these coroutines by string name. There is no behaviour to test beyond the scripts compiling and each scene's celebration still playing.